After the PC wakes from sleep, main_hub.SleepTimer stays at 1. It should drop back to 0 whenever the machine resumes, whether the user woke it or it woke automatically. Otherwise the sleep/wake test result is wrong and keeps reporting that the machine is still asleep.

The WndProc handler for message 536 (WM_POWERBROADCAST) reads the power event code from WParam. It sets SleepTimer to 1 on 0x0004, which is PBT_APMSUSPEND. It clears SleepTimer only when the code is 0x0011. That value is not a resume notification. The resume events are 0x0007 (PBT_APMRESUMESUSPEND, sent when a user wakes the machine) and 0x0012 (PBT_APMRESUMEAUTOMATIC, sent on every resume, including timer wakes with no user present). Because of this, the reset probably never fires, and test_result keeps showing the machine as sleeping.

I'll clear SleepTimer on either 0x0007 or 0x0012. Listening only for 0x0012 would cover every resume, but accepting 0x0007 as well does no harm, since both just set the value to 0. The main_hub null guard stays as it is. I'll also update the comment so it names the resume events. A test should send a suspend event followed by each resume code and confirm SleepTimer ends at 0. It should also confirm that 0x0011 no longer clears it.